Every order form names the logged-in user's role in its own way. One says Dealer, others say Dlr, DLR, DL, SalerIdentity or AgeIdentity, and distributors appear as Distribution, DIS, FXS or SubSalerIdentity. It is hard to tell whether two forms mean the same role, and easy to compare against the wrong one. Each role should have one canonical identity name, written in the business's own Chinese term, and this spare-parts order form should use those names. Dealer and distributor handling, the search method, the check-box columns and the column hiding must all behave exactly as they do now.

In this form, Page_Load sets UserIdentity.Identity from the related organisation. If VSubSaleFlag is "1", the user is IdentityName.Distribution and disdlr is set. Otherwise the user is IdentityName.Dealer, and a user with no chosen organisation is IdentityName.SupplyParts. The rest of the form branches on those values. For a non-dealer, the search converts VSALUSE to a check box. A dealer's search calls DO_GetSpaD_Dealer instead of DO_GetSpaD. For a distributor or dealer, the default-supplier columns are hidden, depending on UI_SPA_SAL_3001_01. Other forms express these same roles with many different member names, which is the real problem. The IdentityName set is being collapsed into one vocabulary: 经销商, 分销商, 备件销售组织, 供应商, 总部 and so on.

The fix here is a rename only. Dealer becomes 经销商, Distribution becomes 分销商, and SupplyParts becomes 备件销售组织. I keep each comparison exactly as it is, whether equality or inequality, so the branches stay the same. I could add a second mapping layer or string constants instead, but that would keep the duplicate names alive, and consolidating them is the point. What matters is that the assignment in Page_Load and every comparison in this file use the same member. A mismatch would compile but silently send dealers down the wrong search method.

Every other form that sets or reads the identity must move to the same members, and the old names must stop existing, so that leftovers fail to build. One sibling form also switches to QUADEDOR.Common.TemplateForms.IdentityName. I still need to check which IdentityName this file resolves to. A test should cover each Page_Load branch: flag "1", flag other than "1", and no chosen organisation. For each it should assert the resulting identity, the search method name, whether VSALUSE is converted, and whether the supplier columns are hidden.